In the glute swing code, the pivot rod's length and direction are held in variables named rMid and upMid. Those names suggest a midpoint radius and an "up" vector, but the values are just the rod's length and unit direction. Readers get misled when checking the angle cap and the rotation. The names should match what the values are, with behaviour left exactly as it is.

In GluteSide, the rod from the glute to the pivot below and inward is built as b.C1 * -p.PivotUp + b.C2 * p.PivotIn. The current code stores its length as rMid and its normalized direction as upMid. Three things then use them. The along-rod part is projected out of dRot, the swing cap is the rod length times tan(MaxTurnDeg), and the final Q goes from that direction to Norm(rod + dRot). The names read like a midpoint and an up axis. Once PivotIn is nonzero, the rod is neither of those. That makes it hard to check the tanh cap and the projection.

I'm renaming the two variables to rodLen and rodDir at every use, and I'm not touching the math. The breast jiggle code is getting the same kind of rename: gravPrev/gravCur, and coriolis/euler/centrifugal named for their frame forces. This keeps both files consistent. The existing behaviour is unchanged, including the divide when the rod length is zero. A test only needs to confirm that Q and d are identical before and after for a few pivot settings.